Informing on the school currently gets harder as our relation with the police improves. A good police relation should make it easier for an inform to succeed, not harder. The doc comment on the result calculation should explain the corrected behaviour.

In CalculateInformResualt, the success threshold is a random value in 0.5–1, and the summed force.Relation is added to it as relationBonus. The inform succeeds when evidenceProgress is at least that threshold. So with progress 0.7 and relation 0.1, the threshold becomes 0.6–1.1. A better relation pushes the bar up, which inverts the intent of a "bonus". The doc comment even admits this, noting that a high relation raises the bar. The fix is to subtract relationBonus instead of adding it. The same example then gives a threshold of 0.4–0.9, and the comment needs rewriting to match.

I could instead add the bonus to evidenceProgress before comparing. For the comparison that is the same thing, and changing the sign on the threshold is the smaller edit. Two edge cases follow. A negative relation sum now raises the bar. A relation sum of 1 or more makes any non-negative progress succeed, which may need a look against the actual relation range. A test should fix the random value and check that a higher relation turns a failing progress into success.